Linear measurements like burden, spacing, hole length and subdrill get converted and labelled through two different unit categories, Distance and Length, depending on where in the code it happens. A user's length unit preference should apply the same way to every length value they see and enter.

In this constructor, burden, spacing, length and subdrill go through UnitsMgr.Convert with UnitType.Distance. Angle and diameter use their own categories. Elsewhere the same quantities are handled inconsistently. The blast edit form already shows Subdrill with UnitType.Length but reads it back with Distance. Depth labels, tolerance indicators and the range editor all use Distance. If the two categories can ever map to different display units, a value might be shown in one unit and saved in another. I am settling on Length as the single category for linear measurements. I am not aliasing Distance to Length inside UnitsMgr, because that would leave two names for one idea.

The change to Length has to be made everywhere together. That covers Convert/ConvertExternal pairs, UnitStr labels, and the fragmentation fields that will use FragmentationMeasure in place of DistanceMilli. It probably also means removing or repointing the old enum members, so I need to check any remaining callers. A test should show that burden, spacing, length and subdrill come out in the user's chosen length unit. It should also show that a form open followed by OK leaves these values unchanged.